On the Pagos form under Mono, the print-check button ub8 never becomes enabled after a check number and a full 8-digit date such as "03142025" are typed into mbFecImp. Checks cannot be printed from the form. The button should enable exactly as it does on Windows.

Today mbFecImp_TextChanged takes c from Len(mbFecImp.Text). It enables ub8 only when tbCkNum has text and c equals 8. The documented rule is that the date text is exactly 8 characters long, which counts only the typed digits, as with TextMaskFormat set to ExcludePromptAndLiterals. Under Mono, though, the masked box raises TextChanged while its Text still holds the displayed form with the slashes, like "12/02/2026". That is 10 characters, so c is never 8 and ub8 stays disabled. The current test works around this by calling ub8_Click directly.

I don't want to depend on when Text reflects TextMaskFormat. Instead I'll read the digits straight from the mask's provider with MaskedTextProvider.ToString(False, False), which excludes both prompts and literals on every runtime. A partial or 6-character date still won't give 8. I'll update the summary comment to explain this. The test should set mbFecImp to "03142025" and tbCkNum to "4711", then assert that ub8 is enabled and click it normally.